Amount formatting helpers have overloaded, ambiguous names such as FormatAmount, FormatDecimals, GetNumberDefault and ConvStringaToNumber. One name covers several unrelated behaviours, which makes call sites hard to read and easy to misuse. Give each operation a single clear name and update every caller to match.

In this invoice entry grid code, columns 4 and 5 get the price lyPrezzo through Formatting.AmountFormatter.FormatAmount with a single argument. Elsewhere the name FormatAmount is also called with a second decimals argument, and that call does rounding. So one name covers two behaviours: producing display text for an amount, and rounding to a given number of decimals. A reader of this site cannot tell which one runs.

The formatter is being split into distinctly named operations. Single-argument display formatting becomes FormatAmountText, rounding with an explicit decimals count becomes RoundToDecimals, and ConvStringaToNumber becomes NormalizeDecimalText. Here I only need the text formatter, so the call keeps the same argument and the behaviour should not change. The other forms and modules also need their calls updated, and I still need to check that no old name is left behind. A test should confirm that the text written to columns 4 and 5 for a sample price is identical before and after the rename.